The weapon controller works out "the muzzle, or the character if the weapon has no muzzle flash point" in two separate places: once when it picks where shots sound from, and once when it computes the direction a hit rigidbody is pushed. Each place spells out the same inline conditional. I want that fallback defined in one place so sound and knockback always agree, and so a later change to the fallback cannot update one path and miss the other. Shooting behaviour should stay exactly as it is now.

Right now `WhileShooting` picks `muzzle` as `CurrentSelectedWeapon.MuzzleFlashPosition` when it is set and otherwise uses the controller's own `transform`. The raycast branch further down repeats the same ternary inline, wrapped in parentheses, to get a `.position`. From that point it builds `position` as the negated, normalized vector from that origin to the hit point, and `AddForceAtPosition` then uses it. The two expressions match today, but nothing ties them together. Someone could change one, for example to fall back to a different bone, and the sound and the push would quietly diverge.

I'll add a small private method next to `createCapsule` that returns the muzzle flash transform or `transform`, and call it from both places. I prefer this to hoisting the `muzzle` local from `WhileShooting`, because the raycast code may run in a different method or later call, and it should read the current weapon at that moment. A method re-reads `CurrentSelectedWeapon` each time, so behaviour stays the same as the inline version, including the null check on `MuzzleFlashPosition`. The explanatory comment moves to the method. The comment at the raycast keeps only the sentence about the direction and force sign.

The edge case is a weapon with no muzzle flash point. It should still sound from the character and push bodies away from the character's position. It is worth pinning that down, and also pinning a weapon with a muzzle point, where the force direction should come from the muzzle position. Nothing else in the file needs to change for this.